Using a stackable item from the bag, such as a healing potion, consumes only one per click. Players should be able to choose how many to use from a stack, stepping the amount up or down one at a time before confirming.

Right now the item info panel's default branch calls UseItem on the object directly, so a stack of potions goes one at a time. IcUseItemNumber already has a scrollbar-driven count with OK and Close wired in its setup. However, nothing lets the player nudge the amount by exactly one. So I send stacks whose count attribute is above 1 to that panel through HeroEquipManage, and I wire m_btnAdd and m_btnRemove.

I won't touch m_usecount directly. Instead I move m_scrollbar.scrollValue, which keeps the scrollbar as the one source of truth, and the existing update code probably recomputes the count and label from it. The target value is (m_usecount - 1 + iAdd + 0.5) / m_count. The half step places the thumb in the middle of the next item's bucket, so rounding cannot slip to a neighbour. Clamp01 keeps it inside the ends. I only act when m_isUseItemEnd is set and m_count > 0, which avoids a divide by zero. The bag test should open a potion stack, press add twice, confirm, and check that the count drops by three.